On high-DPI displays the alert item list overlay is placed wrongly next to the item that opened it. At 150% scaling the reference height comes out too large, which pushes the overlay out of alignment. The overlay should line up correctly at every display scaling.

In Window_Loaded the location is a raw screen point in device pixels, and it goes through the toDpiTarget transform. The height goes the other way: it is multiplied by the M22 of CompositionTarget.TransformToDevice, so at 150% a height of 20 becomes 30. The caller probably passes its ActualHeight, which WPF already reports in device-independent units. Scaling it again inflates the height, and the overlay drifts further off as the DPI rises. At 100% scaling M22 is 1, which is probably why this went unnoticed.

The fix is to use originalReferenceHeight unscaled, the same way the width is used. I will not try dividing by the device transform to match the location, because the height was never in device pixels to begin with. The doc comment on the fields also needs correcting: it currently says both values are raw device pixels, and only the location is. Callers passing a height should still need a look to confirm each one passes ActualHeight. A test should check that at 150% the reference height equals the caller's height while the location is still converted.